In Border's Equals override, the local that holds the incoming object cast to Border is called `line`. That makes the four-line comparison read as if one line were compared with another. Rename it so the method is easy to follow, with equality behaving exactly as before.

Border.Equals checks whether the argument is a Border, casts it, and compares BottomLine, TopLine, LeftLine and RightLine by value against this instance. The comment says this matches Clone, which copies the four lines. The cast result sits in a variable named `line`, so the method contains expressions like `line.BottomLine.Equals(this.BottomLine)`. That reads as if a single line owns a bottom line, which is confusing because the class also deals with line objects. Renaming the local to `border` makes each comparison say what it does.

This is a pure rename inside one method. The `is` check, the `as` cast, the comparison order and the `false` fallback all stay the same. Because the variable is local, nothing outside the method depends on its name. I keep the existing comment since it still holds. No new test is needed. Any existing equality tests comparing borders with equal and differing lines should still pass unchanged.